The spawn code that creates food, bots and the player casts each cloned prefab with `as GameObject`, even though the clone already has that type. The cast is noise that hides intent and draws IDE and analyzer warnings. Drop it and keep spawning behavior exactly the same.

In SpawnController, the food loop, the bot loop and InitPlayer each call Instantiate on a prefab field (food_prefab, bot_prefab, player_prefab) and then apply `as GameObject` to the result. If those fields are typed GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. The cast then does nothing except add clutter. I still need to check how the three fields are declared. If any of them is typed as plain Object, dropping the cast would break the assignment to `GameObject go`. In that case the right fix is to retype the field, not to keep the cast.

I am not adding a different cast or an explicit type argument such as Instantiate<GameObject>, because type inference handles it. Nothing after the call changes: the parent, scale, name, random position and GetComponent<Player> logic stay as they are. A null prefab fails the same way it did before. To verify, I confirm the project compiles and that one play session still spawns count_food food objects, count_bot bots and a player named "PlayerP".